When I open a Google search for a selected search query, the query text is pasted into the URL as-is. Queries containing characters such as &, #, + or spaces can break the search. The opened search should find exactly the selected query, still limited to the current site.

Right now the handler builds the Google URL by joining the selected row's ColumnQuery text straight after "#q=", then adding "+site:" and the current site's siteTitle. Nothing escapes the query. A literal "+" in a query reads as a space, a "#" or "&" cuts off or splits the fragment, and other reserved characters can garble the search. The fix is to run only the query text through Uri.EscapeDataString before joining it. I leave the "+site:" separator alone because that "+" is meant as a space. I also leave siteTitle as it is for now, since it is a host-like title. Whether it can ever hold characters that need escaping still needs a look. I pick EscapeDataString over HttpUtility.UrlEncode because it needs no System.Web reference, and it encodes spaces as %20, which Google reads the same way.

The comment above the call should say that the query is escaped. Any exception is still caught by the surrounding catch. A test should select a query with "+", "&" and "#" in it. It should check that the URL given to followLink has those characters percent-encoded while the "+site:" suffix stays as it is.